The mission/job test only covers Dorin's townsman talk when the player starts from wherever the arena flow left him. It does not cover starting that talk from somewhere else in town, such as just after dealing with a neighbouring NPC. The test should first open and close Faulks's task panel, check it shows his name, and then run the Dorin talk from there. That way the walk-to-NPC, bubble and dialogue path is exercised from a different starting spot.

Right now the test leaves the arena back to UI_MainUI and then clicks Character/NPCRoot/NPC_Dorin straight away. The player is wherever that flow dropped him. It then polls the tree, up to 30 times, for UI_TaskPanel1 or Town_NPCDialog. I want the talk to begin from Faulks's side. Clicking NPC_Faulks opens UI_TaskPanel1, and GameHarness.WaitFor lets me assert the panel's mingzi label reads "Faulks". That proves the right NPC answered. Closing it through back/back_btn with a two-second wait should return to UI_MainUI before Dorin is clicked. Without that wait, a half-closed panel could be mistaken for Dorin's by the polling loop. I'll also reword the comment so it says the talk starts from Faulks's side.

Dorin's checks stay as they are: the bubble from npc_info's Dialogue2, then his Dialogue, then the player standing beside him. They now have to hold after a real walk from Faulks's position. That is the point of the change. A leftover UI_TaskPanel1 from Faulks would falsely satisfy the loop, which is why the UI_MainUI assert after closing matters.